The zip helpers used to pack and unpack feedback archives lose folder structure. Every entry is stored under its bare file name, so a file at logs/sub/x.txt lands at the archive root. Two files with the same name in different folders become duplicate entries. Archives are wanted where each entry keeps its path below the packed folder, using '/' between folders. When several folders are packed together, each entry should also start with its source folder's name. Extraction should overwrite older, longer files fully and cope with folder-only entries, without leaving stale bytes or failing.

All three packing paths in ZipFileWithProgress build the entry name with Path.GetFileName(file.FullName). This covers CreateFromDirectory, CreateFromDirectoryList, and the variant that packs a directory plus one extra file. Each one gathers files recursively with GetFiles("*", AllDirectories), so the walk is already recursive. The naming then discards everything above the file. Nested logs are flattened, and same-named files from different subfolders or source folders end up as separate entries with identical names. Whatever later opens the archive cannot tell them apart.

For the single-directory case the natural name is the path relative to the source folder: Path.GetRelativePath(sourceDirectoryName, file.FullName). Zip entry names use '/', so I replace Path.DirectorySeparatorChar. For the multi-folder case, a name relative to each folder would still collide: logs/x.txt and dumps/x.txt would both become x.txt. There I make the name relative to the folder's parent, so it begins with the folder's own name, as in logs/a/x.txt. I work out these names while collecting, because that is the one place that knows which root each file came from. I store them in a dictionary keyed by the FileInfo instances that go into the list, and the packing loop looks them up. That is simpler than searching the source list again for every file.

Path.GetDirectoryName on a path with a trailing separator returns the folder itself, not its parent. So a caller passing "logs\" would lose the folder name. I therefore run Path.TrimEndingDirectorySeparator over the full path first. The combined method needs the same trimming on sourceDirectoryName for a second reason. That method tells the directory's files apart from the lone extra file with StartsWith(sourceDirectoryName + separator). With the trimming, a trailing separator cannot double up, and a sibling such as "logs2" does not match "logs". Files under the directory get their relative path. The extra file keeps its bare name at the archive root, beside the directory contents, as before.

Once archives carry real folders, extraction has to behave too. It already creates the parent directory of each destination on demand. But an entry whose name ends in '/' is a folder entry with an empty Name. Opening a file stream at that path would fail, because the path is now a directory. I skip those entries after the directory creation, so the folder still appears on disk. Separately, File.OpenWrite does not truncate. Extracting a short file over a longer existing one would leave the old tail behind, so I switch to File.Create.

The progress accounting is untouched. The total size is still summed over the full list before packing, and the per-file streaming loop stays as it is. The Path.GetFileName fallback stays for the combined method's lone file. Callers that unpack these archives probably expect flat names today, so the feedback code that consumes them still needs a look.

A test should pin down the exact entry names. CreateFromDirectory over a logs folder with a/x.txt and b/x.txt should give "a/x.txt" and "b/x.txt". CreateFromDirectoryList over logs and dumps should give "dumps/x.txt", "logs/a/x.txt" and "logs/b/x.txt". The test should add an "empty/" folder entry to that archive and extract it over a target holding a longer dumps/x.txt. It should then check three things: the file now holds only the new content, the nested logs/b/x.txt is restored with its own content, and the empty folder exists.